Starting a quest from the team screen does not tell the server which quest was started or with which team. The server needs the quest, the leader, the heroes and the potions taken. Also, when the team screen is reopened it should count the potions already in the slots, so a player cannot equip more copies of a potion than they own.

Today the team-screen test only checks that the scene is `quest_combat` and that `lastTeamVO.ItemIDs` holds the two `potion_heal` after Start. Nothing checks that a `QuestStart` RPC goes out, and nothing checks that reopening the screen keeps the stock count. I want `BatcherCommands` to build an `RpcQuestStart` from the `Team`: `QuestID`, `Leader` from `LeaderUID`, `HeroUIDs` from `UnitUIDs`, and `ItemIDs`. I'm also adding a `questFinish` that sends `QuestComplete`. Building the RPC from the same `Team` that becomes `lastTeamVO` keeps the two in step, which is better than assembling it again from the screen's state. Where exactly Start calls it still needs a look.

The test should pin down a few things. Go Back and reopen with two potions equipped out of three held. Send Equip twice; `equippedItemIDs` on `PotionsSelecter` must stop at 3, so the screen counts what the slots hold and not a fresh stock. Then clear slot 2 directly and start. That shows the team is read from the slots at Start: `QuestID` is forest_3 and `ItemIDs` are back to two. Finally, the last sent `QuestStart` should carry forest_3, leader 1, heroes 1, 2, 3 and the same item list as the team. Other tests now go through the screen too, so the combat potion panel gets the team's real potions.